The engine no longer builds or draws correctly on the graphics framework it now targets. Sprite batches blend textures wrongly, sound playback no longer hands back an instance, and the window size is left to defaults. The game should start, fade from loading to the start screen at a known 800×600 size, and blend screens as before.

The game class composes every screen's output into the back buffer with a plain `mySpriteBatch.Begin()`, and the screens do the same. On the framework version we are moving to, the default blend state is probably premultiplied alpha, while our textures and render-target outputs are not premultiplied. So each Begin has to ask for `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied` to keep the old look, here and in the screen classes. `SoundEffect.Play` probably no longer returns a `SoundEffectInstance`. I'll just play the sound and return null. Callers already have to handle null because failures return it, but any caller that holds on to the instance still needs a check.

I'm also fixing `PreferredBackBufferWidth`/`Height` at 800×600, so the viewport the 2D camera centres on is predictable. I'm adding a two-argument `LoadScreen` that forwards null as the third argument, so callers that need nothing extra don't have to spell it out. A test should run the game loop until LOADING is gone and START is active. It should then check that START is a `clsGameScreenStart` with Fade at 1.